The test that opens the AppTestRoot scene and runs it to its test match does its own setup and teardown. It switches to the cheats build first, then resets the DefineReader singleton through reflection in a finally block. That bookkeeping hides what the test checks and is easy to get wrong. The test should use the shared cheats-build scene fixture and hold only the scene start and its assertions.

Today AppTestRootTests derives from BravoNor.Tests.Game.AppScene and does its own setup. It calls Program.PlayCheatsBuild, and then, inside a try, it clears the synchronization context, makes the main camera, opens the "AppTestRoot" scene, runs to the test match within 3000, and asserts a LocalPveGameTestContext with opening hands of 4 and 4. The finally block reaches into DefineReader's private static "Instance" field by reflection and puts a fresh DefineReader there. That is the cleanup for the cheats build, so the test has to know how PlayCheatsBuild is undone. The CheatsBuildScene base class in the Game tests probably already handles entering and leaving the cheats build, so this test can take that over from it.

My plan is to derive from CheatsBuildScene. I will drop the PlayCheatsBuild call and the try/finally, and with them the System.Reflection using. I still need to confirm two things in CheatsBuildScene. It should extend AppScene, or do the same scene setup, since this test needs that. It should also reset DefineReader the same way after each test, so later tests in the "EngineLoop" collection don't see cheat defines left behind. Clearing the synchronization context and the camera and scene calls stay in the test. The assertions stay as they are: the context type and the 4/4 hand sizes.